Task sync sometimes loses track of items. A planner item that sits in a Google task list but lacks the task marker is never pushed to Google, is not matched when that task comes back (so a duplicate appears), and is never removed when the task is deleted remotely. Every item in a task list should sync, match and clean up like any other task.

For each task-list source, the sync loop does three things, and each one filters on both x.GoogleTaskEvent and GoogleCalendarId == source.Id. It pushes new or pending rows through UpsertAsync, it matches incoming GoogleTask ids to existing rows, and it removes rows whose task is no longer live. So a row whose GoogleCalendarId points at the list but whose GoogleTaskEvent is false slips past all three. It is never uploaded. When the task arrives, FirstOrDefault finds nothing and a fresh PlannerItem is made next to the stale one. RemoveAll never drops it. Such a row probably comes from an item being moved into a task list, or from a path that sets the list id without the flag. Setting the flag everywhere would mean finding every writer. Membership in the list is the real fact here, so I key all three filters on GoogleCalendarId alone and leave ApplyTask to stamp the row as it does now.

Task-list ids probably don't collide with calendar ids, but I want to check that, since a row is now claimed purely by id. A test should place a row with the list's id and GoogleTaskEvent false, then check three things: it gets upserted, an incoming task with its id updates it rather than adding a second row, and it goes away when the task is missing and nothing is pending.